The update-data activity still orders its Criteria and UpdateColumns properties through named SortPosition values, the Thirteenth and Fourteenth members. Sibling activities already pass plain integers to Sortable. The activity needs to build and keep the same property order after this migration, so its designer layout stays stable.

Today Criteria carries Sortable(SortPosition.Thirteenth) and UpdateColumns carries Sortable(SortPosition.Fourteenth). The SharePoint activity has moved from ActivitySortOrder.WebService to Sortable(11), and the Exchange activity already uses Sortable(11). So the Sortable attribute probably takes an integer now, and the named position enums are being phased out. I replace the two values with 13 and 14. Those numbers follow from the member names, so the relative order stays the same. I also add a using for Obnevio.ComponentModel, which is probably where the Sortable attribute lives now, rather than fully qualifying it at each use.

I still need to check that no remaining code here references SortPosition. I should also check that the other properties in this activity don't collide with 13 or 14 in their sort values. A useful test would assert that the property grid lists Criteria before UpdateColumns, at their expected positions relative to the inherited properties.